The read and write permission checks still refer to the access right by its old "Fullcontrol" name, which no longer matches what the access-right type now calls it. Users holding full access must keep passing both the read check and the write check.

Each of the two checks first returns true when the first item of the access tuple is true. Otherwise it looks through the granted rights in the second item. The read check accepts Fullcontrol or ReadAccess, and the write check accepts Fullcontrol or WriteAccess. The full-access member of AccessRightType is probably named FullAccess now, so Fullcontrol either fails to compile or no longer points at the right value. That would lock full-access holders out of both operations.

The fix is to use AccessRightType.FullAccess in both places and leave each check's logic alone. I could add a separate helper or treat full access as a flag that implies the others, but that would widen a plain rename. I still need to search the project for any other use of Fullcontrol, such as seed data, other services or mappings. The seeded rights count, probably three, should stay unchanged. A test should confirm that a user whose only right is full access passes both the read check and the write check. It should also confirm that a right holding only ReadAccess still passes the read check and only WriteAccess still passes the write check.